Accepting a diplomacy mission on the telephone screen checks the mission type against `MissionType.battle`, which is probably not a member of the mission type enum, so this script likely fails to build. Combat missions should get a target point chosen for combat, and all other missions should not.

`AcceptMissionButtonClicked` picks the mission's `targetPoint` through `GetRandomPointWithLimit`. It passes `favorLv * 2 - 2`, `GlobalData.MissionDistance`, and a flag that should be true only for combat missions. The flag compares against `MissionType.battle`. The combat value of `MissionType` is probably `fight`, so this comparison names a member that doesn't exist. I'll compare against `MissionType.fight` instead. I'm not adding a `battle` alias to the enum. `ReMissionData` serializes `missionType`, and a duplicate or extra member risks confusing stored values. The redundant `? true : false` can stay, since it is harmless.

The null check after the call is unchanged. When no point fits, the mission is not added or marked, and only the message at the mouse appears. A test should pin down three things. Accepting a fight-type mission requests a point with the flag true. Any other type requests it with the flag false. A null result still skips adding the mission.